The car camera script has picked up clutter that makes it harder to read and maintain. There are repeated assignments of the same camera setting, component lookups on objects that already are that component, and `.transform` taken from things that are already transforms. There is also an opaque local name and a verbose zero vector. I'd like this tidied so the code says plainly what it does, with no change in behaviour. Target switching, view changes, roadside camera zoom, obstruction handling and opponent removal should all work exactly as they do now.

The camera script works, but several spots do more than they need to or read badly. `RemoveOpponent` stores the result of `allTargets.Remove(Opp)` in a variable called `k` and returns it after refreshing the views and target. The name says nothing about what it holds. Calling it `removed` makes the return value self-explanatory. The return value and the order of `initializeViews()` and `changeTarget()` both stay the same.

The most visible redundancy is in the view-switching blocks. In at least five places the code copies `heightDamping`, `distance` and `rotationDamping` from `cameraPositions[currentTargetIndex, currentView]` and then assigns `heightDamping` from the same `.a` field a second time. Nothing between the two assignments changes `currentTargetIndex` or `currentView`, so the second write is dead. Dropping it in every copy changes nothing at runtime and removes a trap where someone edits one assignment and not the other. These blocks are near-duplicates of one another, and they could probably be folded into a shared helper. I'm keeping this pass narrow and only removing the duplicated line so the diff of behaviour stays trivially zero. A consolidation can come separately.

Next are lookups that go around in a circle. The loop that picks the start target iterates `allTargets` as `IRDSCarControllInput` and then calls `car.GetComponent<IRDSCarControllInput>()` before `GetCarPilot()`. The element already is that component, so calling `GetCarPilot()` on it directly is equivalent. The one edge case is a GameObject carrying two `IRDSCarControllInput` components, where `GetComponent` would return the first and not necessarily `car`. That setup would already be a broken car, so I treat calling the listed instance as the correct intent.

The same pattern appears with transforms. `target` is compared against `hit.transform` in the obstruction linecast, so it is a `Transform`, and `target.transform` is just `target`. I use it directly both for the roadside zoom distance via `InverseTransformPoint` and for the raised `lineStart`. The road camera point collection calls `points[p].transform`. `points` is probably a `Transform` array, and I should confirm its declaration before relying on that. If so, adding `points[p]` straight to `roadCamPoints` is equivalent. The loop still starts at index 1, so the first entry keeps being skipped. Separately, `sInitialView` becomes `Vector3.zero`, which is the same value written idiomatically.

This is one piece of a wider tidy-up. The countdown script gets the same treatment: its `SCALE` field becomes `scale`, and its `GetComponent(typeof(GUIText))` casts become the `guiText` shortcut. None of my changes alter a public signature. `RemoveOpponent` keeps its name, parameter and bool return, so callers should need no edits. It's still worth a quick look for anything reflecting on field names, though `sInitialView` keeps its name.

Since the intent is strictly behaviour-preserving, a test should pin down observable camera behaviour rather than structure. `RemoveOpponent` returns true for a car in the list and false for one that isn't. Cycling views sets `heightDamping`, `distance` and `rotationDamping` to the configured values for the current target and view. The start target is still the first car whose `GetCarPilot()` is true. The roadside FOV is midway between `zoomFactorMin` and `zoomFactorMax` when the car is at half of `zoomingDistance`. The road camera point list excludes the first point as before.